When the game is driven through the host's commands (wait, click, and the rest) rather than through the in-process test helper, the track and cars have no colliders. The missing art's colliders are only added inside the test's own frame loop, so anything else that runs frames sees the car with nothing under it. The road pieces and car bodies should get their colliders however frames are run, so that a race plays the same from the host as from the tests. Each scene should also have the game's GM object present.

Today the test helper's `Drive` calls its private `Pave` before each `Player.RunFrames(1)`. `Pave` walks `Player.Roots()`. It gives each root whose name starts with "Car" a "body" box, centred at (0, 1, 0) and sized (2, 1, 4). It also gives a "road" box to each digit-named, childless piece under any "RoadGroup" grandchild. The host's `wait` and the tap commands call `Player.RunFrames` directly and never reach this code. That is the cause: paving belongs to the scene building, not to one test loop.

I'll move `Pave` and `AddBox` into the scene builder and install `Pave` as `Player.EachFrame` in `Register`. Every frame, from any caller, then lays the colliders as the track streams in. `Drive` shrinks to a plain loop over `RunFrames(1)`, and the test file's header comments stop claiming it paves. I could call `Pave` from each command instead, but that repeats the call and misses any new frame-running path.

`Pave` now runs on every frame, so it must be idempotent. Cars are skipped once they have a "body" child. Road pieces stop matching once their "road" child makes `childCount` nonzero. A piece with an empty name would throw on `name[0]`; the names are probably never empty, but it needs a look. I still need to check when `EachFrame` fires relative to physics, so that a piece streamed in gets its box before the car lands. `BuildCommon` also starts with `AddStart<GM>()`, probably because the game's code expects a GM object in both scenes. A test should run a race through host `wait` lines and check that the car stays on the road. It should also check that repeated frames leave exactly one "body" per car and one "road" per piece.